The diagnostics code uses several names for the same result: `True`, `OK`, `Ok` and `AllRight` for success, `N_A` and `Wait` for "not known", and `NotReachable` for failure, depending on which configurator or helper wrote it. Code that reads a status has to guess which name the writer used. In the 3G-Backup check, a PPPoE or DSL connection that the base diagnostics reports as up may therefore never trigger the "disconnect the cable" prompt. Status results should use one consistent set of values across all writers and readers, so every consumer reliably sees what every producer records.

Before the 3G state is read, this routine looks up "PppoeState\\PppoeConnection" and "ModemLineState\\DslConnection" in the result. A missing key falls back to `Status.Wait`. If PPPoE equals `Status.True`, it asks the user to unplug the WAN or ADSL cable and then sleeps 10000 ms. Otherwise, if DSL equals `Status.True`, it shows the EVDO variant of the prompt and sleeps. After `newStateMessage`, the reconnect prompt is shown only when PPPoE was `True`. The writers of these keys, the base state checks and the custom configurators, record `Status.OK` or `Status.AllRight` on success. So this comparison against `True` probably never matches a live connection.

The cause is that one concept has several enum members. I'm not going to add aliases or extra comparisons against every spelling. I'm collapsing the vocabulary to three values: `Successfully`, `Error` and `Unknown`. In this file, the missing-key fallback becomes `Unknown`, and all three checks compare against `Successfully`. The control flow stays as it is. PPPoE still takes priority over DSL, so a user with both up sees one prompt, and only the PPPoE path gets the reconnect prompt.

The rename touches every producer and consumer. That includes `SetMainDiagnosticParametrs` in the exception handlers (`N_A` becomes `Unknown`, `OK` becomes `Successfully`) and the PPPoE gate on the DSL line state. It also covers the retry checks in the Ethernet and 3G configurators, the page-scraping `TestThreeG` and PPPoE tests, the EthernetHelper's "InternetConnection" (where `NotReachable` becomes `Error`), and the presenter's `InternetAvailable` and failure checks. The same cleanup renames `AllowClose.No` to `Deny` and `SettingState.Enabled` to `Enable`. Any other uses of the old names still need a look, because the compiler will flag them once the members go away.

Edge cases are a missing key, which must not prompt, and a key set to `Error` or `Unknown`, which must not prompt either. A test should cover four cases. When PPPoE is `Successfully`, both the disconnect and the reconnect prompts appear. When only DSL is `Successfully`, the EVDO prompt appears with no reconnect prompt. When both are up, only one disconnect prompt appears. When neither key is present, nothing is shown. A round-trip test should confirm that the values the base diagnostics write are exactly the ones this routine compares against.